The touch-keyboard decision for text boxes still tries to withhold the keyboard from Number traits whose value type is Angle. The trait model has no Angle value type for numbers, so this check cannot compile against the model or ever apply. The decision should rest only on whether the box is read-only.

For a TextBoxBase, the keyboard check first looks at whether the DataContext is a TraitDataEditor. If it is, and the trait is DataType.Number with ValueType equal to DorneBex.DataSync.Model.ValueType.Angle, it returns false. Otherwise it returns !tbx.IsReadOnly. That enum comes from a different data model. In this model ValueType appears to be an int, and the number types probably define no Angle. Related code elsewhere is moving to casts of this model's own value-type enums, such as StringValueTypes.NumericText. I could try to map Angle onto an existing number value type, but none seems to exist, and inventing one would be speculative.

So I drop the branch and leave a short comment saying why. Editable text boxes, whatever their context, then get the keyboard, and read-only ones still don't. The DevExpress TextEditBase case is untouched. I should check that the TraitDataEditor and DataType usings are still needed, and search for any other references to that Angle type. A test should confirm that an editable number-trait text box now gets the keyboard and a read-only one does not.